The game test classes each carry their own copy of the "game over, press replay, check the one posted record" assertions. The copies are drifting apart: one takes the score as a string, another as an int. Consolidate the check so every game suite asserts the replay record the same way.

The simultaneous-vision tests have their own helper, ReplayPostsTheRecord. It asserts that the bar's GameOverPanel is active and that FilePath.IsPLAY is false. It sets TreatManager.lastTrainTime to three minutes ago, calls Bar.ReplayGame, and checks the single record's loginTime, gameName and score. The stimulation tests and the fine-vision tests repeat the panel, replay, gameName and score part almost word for word. I'm moving that shared core into a protected ReplayPosts on the GameScene base. Each suite then keeps only what is specific to it.

For this suite, that specific part is the IsPLAY check and the loginTime check. The start time still has to be set before ReplayPosts runs, because the replay posts the record. After it returns, I read the record through records.Single(), which is safe because ReplayPosts has already asserted there is exactly one. The stimulation suite's private copy goes away. The fine-vision helper switches to an int score and compares score.ToString() with the shown Score before delegating.